In the loop that sorts wire feet into the Rots and SPParsStr lists, the local variable footType reads like a foot type, but it holds the index of the list slot a foot's data goes into. The name should say what the value is used for, without changing behaviour.

The loop walks wireDef.Feet and picks an index for each foot. The first foot uses the integer cast of LayoutPars.BondType, which the comment says is 0 for ball and 1 for wedge. The last foot uses 3, and any foot between them uses 2. That index then picks which Rots and SPParsStr sublists get the foot's Rot string and SPParsStr. The value is only ever used as a subscript, so calling it footType suggests a type enum that isn't there. A single-foot wire is worth keeping in mind: the i == 0 branch wins, so that foot takes the bond-type slot and not 3. Renaming leaves that unchanged.

I'm renaming it to footSlot, which fits the comment's own word "slot". I'm not adding an enum or named constants for 2 and 3, so the change stays purely cosmetic. The variable is local, so nothing else needs changing. Existing behaviour tests should pass as they are: same foot-to-slot mapping, same list contents.